Every test class in the game's test suite (inventory, config, boot, shop, travel, combat, meta and others) has its own private helper that makes a fresh, nonexistent preferences file path in the temp folder. The copies differ only in their file-name prefix. That duplication is noise, and any fix to how test save files are created would have to be made in every class. I want one shared way for tests to get a fresh temp prefs path. All tests should use it, and their behaviour should stay the same: each test still starts from an empty save.

Today each test class declares a static NewPrefs that combines Path.GetTempPath with a class-specific prefix such as "inv-", "boot-" or "shop-", adds Path.GetRandomFileName and ".json", deletes any file already at that path, and returns it. The tests pass that path to Host.Start. Some keep it in a local so that a second Host.Start after "quit" reuses the same save. Examples are the world-map starts in ShopTests and MetaTests, and the inventory and travel tests that restart. Apart from the prefix, the bodies are the same.

I'll move this into a single static helper, TempPrefs.New, in a file of its own in the test project, and delete the per-class copies. I thought about a shared base class for the tests. That would couple unrelated classes through inheritance just to share one function, while a small static class is what the call sites need. I'll drop the per-class prefix. It only made a leftover file easier to trace to its class, and the random file name already keeps paths apart, so one common prefix is enough. The helper must still delete any existing file, so that Host.Start sees no save and takes the first-start path. Tests such as BootTests rely on that when they expect PlayerHome first and WorldMap on the second start.

Every call site changes from NewPrefs() to TempPrefs.New(), including default arguments like prefs ?? NewPrefs() in OpenShop. Other test classes that aren't listed here probably have the same helper and need the same edit. The existing tests are the check: they should pass unchanged. Their first-start assertions, such as the gift box in the first cell or the PlayerHome scene, pin down that each path starts empty.